Some names in the document view model are misleading, which makes the code harder to read. The anchor-bars helper field is a cryptic three-letter abbreviation. Unlike the other fields, it has no underscore prefix. The maximum level read from the document sheet is a double, yet its name carries an "i" prefix that suggests an integer. I want clear names that follow the class's conventions, with no change in behaviour.

Most private fields in this class carry an underscore prefix, such as _xTasks, _xmlFilePath and _anchorExplorerWindow. The AnchorBarsUsage instance is the odd one out: it is called abu. That name says nothing about what the field holds and breaks the pattern. In the constructor, the value read from User.RMMaxLevel through ResultIU is a double named iMaxLevel. The Hungarian "i" is wrong for a double and suggests a conversion that has not happened yet. The conversion comes later, through Convert.ToInt32, when the value is assigned to Project.MaxLevel. I'll rename the field to _anchorBarsUsage and the local to maxLevel.

I'm only renaming. I'm not restructuring anything, so the clamp to at least 1, the rule that MaxLevel is applied only after ImportMSProject succeeds, and the null check before OpenExplorer all stay as they are. abu is private, so its references should all be in this file, but I'll let the compiler confirm that every use is updated. The only other use I know of is the OpenExplorer call that sets _anchorExplorerWindow. A test here would only confirm that the constructor still sets MaxLevel from the clamped sheet value, and that opening the explorer still stores the returned form. Alongside this, I'm cleaning up similar misleading locals in the page view model, such as meanTaskHeight, which really holds half the selected date span.